XBRL contexts come out with the wrong period type. Contexts from the instant placeholder, or whose id carries the instant marker, are written as durations. Duration contexts are written as instants. This makes the exported instance wrong for every fact tied to those contexts.

Separately, the routine that looks up the XBRL mapping returns nothing even when it has found mapping content, so callers act as if no mapping exists.

Instant contexts should get instant periods, duration contexts should get duration periods, and found mapping content should be returned as a mapping.

The mapping lookup collects text into mappingContent inside its loop, but after that block it falls straight through to return null. Whatever it reads is probably thrown away, and every caller sees "no mapping". I want the method to build and return an XbrlMapping from mappingContent when that string is non-empty. It should still return null when nothing was found, so callers that already handle the null case keep working.

The context code has the period types crossed in two places. When a placeholder equals InstantContentControlPlaceholder, the context is given id sInstant but a Duration period from date to date. The DurationContentControlPlaceholder branch gets an Instant period with a null second date. The later pass that renames contexts by whether the id contains InstantString or DurationString makes the same swap.

The ids and the branch conditions are right; only the period types are wrong. So I will swap the period construction between the branches rather than rework the matching. The placeholder instant branch will take Instant with date and null. The placeholder duration branch will take Duration with date and date. In the rename pass, each branch keeps its startDate and endDate arguments and only the enum changes. The entity identifier assignment after each block stays the same. Other callers that read context.Period, or that assume the old types, still need a look.

Tests should check several things:
- An instant placeholder yields an Instant period with no end date.
- A duration placeholder yields a Duration period.
- Ids containing InstantString or DurationString get the matching type.
- The mapping lookup returns a non-null mapping when content exists and null when it does not.